FormManager's attribute still names its licence provider as ObriRex.EntrySet.Controls.Design.EncryptedLicenseProvider. The other controls name the provider through LicenseKit. FormManager should point at the same provider, so that every component in the suite is licensed consistently when it is created or edited.

Today FormManager's class attribute points LicenseProvider at ObriRex.EntrySet.Controls.Design.EncryptedLicenseProvider. The controls that come with this work, RichListBox and CheckBox in EntrySet and RibbonLayoutPanel in ActionSet, import LicenseKit and use its EncryptedLicenseProvider. FormManager is the odd one out. If the Design-namespace provider is retired or moved, FormManager probably stops compiling or gets a different provider from its siblings. I want it to use LicenseKit.EncryptedLicenseProvider like the rest.

I write the name out in full inside the attribute instead of adding a using for LicenseKit. That keeps the change to one line. It also avoids ambiguity if the old Design type still exists anywhere this file can see. The Serializable, ToolboxItem, DefaultProperty("Style"), DefaultEvent(""), Designer and ToolboxBitmap entries stay as they are. The project needs a reference to LicenseKit, and any other remaining references to the old Design provider still need a look. A test should create a FormManager, place it on a form in the designer, and check that it works the same way the new controls do.